Two things in the lobby tests need fixing. First, the peer checks that wait for a scene change after a click can miss it. They only look at what the peer prints after the check begins, and the peer may already have printed the line during the host's click. These tests should count everything the peer prints from just before the action that triggers it.

Second, the lobby music has no test. It should fade in on the main screen and never play as two copies across the lobby and match. It should stop once the player leaves both.

Today `bob.Expect(play, "scene NewMultiplayerLevel")` starts counting from `Output.Length` at the moment Expect is called. The host's `play.Run(Start, "frames 1")` comes before that, and while it runs the peer can already switch scenes and print "scene NewMultiplayerLevel". Expect then never sees the line and times out. The same race hits the wrong-password case: the "Failed to connect: InvalidPassword" reply can arrive while `bob.Send(... ManualConnect)` is still running. The Peer helper now exposes `Mark` and an optional `from` on Expect. In each of these tests I take `int mark = bob.Mark` just before the step that triggers the output and pass it to Expect. The default of -1 keeps "from now" for callers where no race exists, and later Expect calls in the same tests stay as they are. Clearing the peer's output instead would discard context that the failure message uses, so a mark is the better choice.

For the music I add a fact that saves a "Ruins" map and runs 50 frames. At that point the `AudioSource` on "Music" should sit between 0.4 and 0.6, which shows a fade-in that has started but not finished. I then host, pick the first map and start. I count `LevelAudio` objects with `FindObjectsOfType`, because a duplicate is exactly the bug worth catching.

The test checks for one copy in NewMultiplayerLevel. It then clicks 1750 25 to leave the match and checks for one copy in NewLobby, with volume above 0.9. After that it goes Back and clicks 900 860 to reach MainMenu. There the music still exists for a while, which probably means it fades out. After 60 more frames it should be gone, so the count should be zero. The thresholds depend on the fade timings in the audio code, which I still need to check.